After a sign-out, signing in as someone else still sends the first user's ticket and name on every service call. Also, if the service is unreachable at the first sign-in, the search engines are never loaded, even once it is reachable again. Each sign-in should use its own identity, and a failed load should be retried.

Today UpdateServiceCredentials creates the WlidSecurityHeader once. It fills in Authorization from CreateTicket(g_oID) and Id from g_oID.UserName only inside that first-time branch, so every later sign-in reuses the first user's ticket and name. I'll keep creating the header once, but move both assignments out of the null check so they run on every call. I don't want to rebuild the header each time, because g_oSTService.WlidSecurityHeaderValue already points at it. A test should sign out, sign in as a different user, and check that WlidSecurityHeaderValue.Id is the new address.

The second problem is in the loading code below. It catches the exception, prints ex.Message, and carries on with a null result. Init is never marked done, so nothing tells the caller that loading failed. I'll rethrow after logging. Init stays not done, and the next sign-in loads the engines again. The sign-in path probably reports this as "Error initializing application." and then "Unable to sign in." I still need to check how the caller handles the exception. A test should point the service URL at an unreachable address, clear g_rgSearchEngines and g_htSearchers, and expect both messages. It should then restore the URL, sign in again, and confirm the default engine is loaded.